When a new map loads, the temporary root object that is created to park existing scene roots sometimes gets reparented under itself, or under the new map's transform, during those same loops. Loading a map should leave the parked roots and the map's new objects correctly arranged, with no self-parenting.

The code creates aSceneRoot as a new GameObject's transform. It then iterates FindObjectsOfType(typeof(Transform)) and parents every root transform to it. aSceneRoot is itself a parentless transform, so it can appear in that enumeration and be asked to become its own parent. Unity probably rejects that with an error rather than doing it silently. After the map loads, a second loop moves every remaining root under sTransform. aSceneRoot is again a root there, so it would be moved under the map along with its parked children, instead of staying separate until it is destroyed.

The smallest fix is to skip aSceneRoot by identity in both parentless checks. Creating the temporary root after collecting the list would only cover the first loop, because the second loop calls FindObjectsOfType again. The else-branch that restores parked children is unaffected. A test should load a map over existing roots and check three things: no self-parent error occurs, each parked root ends up parentless again, and sTransform contains only the new map's objects.